Several exam test endpoints misbehave since the move to ASP.NET Core. The subject test lookup throws when the caller has no ParticipantTestId claim, and otherwise writes an error body but still carries on. Save answer returns 200 with a serialized HttpResponseMessage as JSON, so clients cannot see real failures. Blank number validation accepts 13-character strings with signs or spaces. Clear exam duration accepts anonymous callers. Errors should come back as proper status codes with plain message text, blank numbers should be digits only, and clearing durations should require a signed-in user.

GetSubjecttestByParticipantTest reads the claim with FindFirst("ParticipantTestId").Value, which throws a NullReferenceException when the claim is missing. When parsing fails, it sets a 400 status and calls WriteAsync without awaiting. Then it falls through and calls the repository with a zero id. The second check does the same and then calls subject_test.Value on an empty nullable, which throws again. Changing the return type to ActionResult<int> lets me return BadRequest("Participant not found") and BadRequest("Subjecttest not found") directly. Adding a null-conditional on the claim gives the missing-claim case the same path as an unparsable value. That is better than writing to HttpContext.Response by hand and trying to stop execution.

SaveAnswer still builds an HttpResponseMessage, and ASP.NET Core serializes it as a JSON object with status 200. So the tests currently read StatusCode and ReasonPhrase out of the body. The try/catch already builds rm with the right status and a ReasonPhrase in every branch, and I don't want to rewrite those branches. So I keep building rm and change the end to return StatusCode((int)rm.StatusCode, rm.ReasonPhrase) with IActionResult as the return type. The tests should check the real status and text: OK with the answer id for good saves, and BadRequest with "Не загружена текущая работа!" and "Запрещено отвечать на вопросы не входящие в текущую работу!" for those failures. They should also check the subject test endpoint returns BadRequest "Participant not found" when there is no participant claim. The file delete endpoint in another controller has the same HttpResponseMessage problem and gets the same kind of fix.

For BlankNumber, the Length != 13 check is followed by long.TryParse with default styles. That allows leading or trailing whitespace and a sign, so strings like a minus sign plus twelve digits pass. Passing NumberStyles.None limits it to digits only, which together with the length check means exactly 13 digits. ClearExamDuration changes from [AllowAnonymous] to [Authorize]. Any caller that currently hits it without signing in probably needs a look.